The type that describes a built-in spreadsheet function, meaning the record looked up by name or by code, is currently called NulloBehavior. That name says nothing about what it holds, which makes the formula parser, the token readers and the report code hard to follow. The type should be renamed to TFunctionSpec everywhere it is used, and formula parsing and function lookup should behave exactly as they do now.

In this abstract parser base, NulloBehavior shows up in four places. It is the argument type of the abstract ScriptName, the return type of the abstract OnRowChanged, and the parameter type of the private AsNotFound. In the function-resolution path, the result of OnRowChanged(ScheduledItems) goes into a local, Hwnd. When that local is null and ZeroTag is set, the code falls back to a user-defined lookup through WarnTest. The type is a function descriptor, and its members include NavPage2, TypeReference and TotalLength. The current name hides that, so I am renaming the type itself and not adding a wrapper or alias. An alias would leave both names in use.

A pure rename has no behavioural edge cases, but every reference has to move at the same time or the build breaks. The abstract signatures here need to match their overrides in the derived parser, whose ScriptName and OnRowChanged use DirtyFlagMap.InitMainMenu. The same goes for the CSDemo field and BuildResultEx, the TrampolineSym struct, the ImplicitCast dictionary, GetMode, the XlsAdapter readers, and the report AddEdge override. The fully qualified FlexCel.Core references and the XML doc comments need updating too. A test should show that tokenizing and evaluating formulas, including unknown names that resolve to user-defined functions, give the same results as before.